The color-matching step in ColorSettingsApplicator is hard to read. Its three candidate lookups are named looseMatch1, looseMatch2 and noMatch, which do not describe what each one finds, and "noMatch" actually means an RGB match. The names should reflect the documented preference order so readers can follow the fallback logic. Behavior must stay exactly the same.

The method builds three candidates from `colors`. The first matches on RGB, type and display name, according to the comment above it. The second matches on RGB and `ModelColorType` against `fromDescription.ColorType`. The third matches on RGB alone. It then takes the first non-null one with `??` and passes it to `TrySetColor`. The comment states this preference order clearly, but the variable names work against it. `looseMatch1` is actually the strictest match, and `noMatch` is a real match on RGB. Anyone reading the fallback chain has to work out each lambda again to see which candidate wins.

I am going to rename the three locals to `fullMatch`, `rgbAndTypeMatch` and `rgbMatch`. Each name then says what the lambda tests, and the `??` chain reads in the same order as the comment. All three are locals, so nothing outside the method needs to change. I am not touching the predicates or the order of the chain, so behavior stays the same. If a test is added, it should check the preference order. A candidate matching on name should win over one matching only on type, and that one should win over one matching only on RGB.